The price calculation picks a line's resource pricing settings from the line's own setting, then from its article's setting, and otherwise from the resource. The article's setting is still read through the line's separate PccData copy, while the line now exposes its article straight from the cache. The article-level choice should come from the cached article, so every pricing path agrees on the article's data.

In two places the calculation chooses pricing settings in the same order. If PIT_RPS_Id is set, it uses that. Failing that, if the article's PCC_RPS_Id is set, it uses that. Otherwise it calls GetPricingSettings for the resource. The article step reads pit.PccData. The price item already has a PriceCollectionCalculation property that looks the article up in _cache.PriceCollectionCalculations by OFF_Id and PIT_PCC_Id, and another place that checks PCC_UseMainPrice is moving to it too. So I am pointing both article-level lookups at pit.PriceCollectionCalculation. I am not adding a second copy or a wrapper; that would bring back the two sources that can drift apart. The order of the three steps and the GetSingle calls stay as they are.

One edge case needs a look. PriceCollectionCalculation returns null when PIT_PCC_Id is 0. A line that has no PIT_RPS_Id and no article would then fail when PCC_RPS_Id is read, instead of falling through to GetPricingSettings. I still need to check whether such lines reach these methods and how PccData behaved for them. Tests should cover three cases: a line's own setting wins, an article setting is used when the line has none, and a line with neither gets the resource's settings.